Read-only views of property instances cannot be passed to code that asks for a read-only property instance. The wrapper that turns setters into no-ops should be usable wherever a read-only property is expected. The leftover dependency on the Prisarix.Common namespace should also go.

PropertyInstanceWithEmptySetters<T> wraps an IPropertyInstance<T>. Its setter, clear and unlock calls silently do nothing, while reads and evaluation go to the original instance. It implements only IPropertyInstance<T>, so code that takes an IReadOnlyPropertyInstance<T> cannot accept it, even though it is the most natural read-only view we have. I will add IReadOnlyPropertyInstance<T> to its base list. The same goes for PropertyInstance<T> and PropertyInstanceSerializedAsDifferentType, so all three concrete instances expose the read-only contract consistently. Adding the interface is better than a separate adapter class. The members the read-only interface needs are probably already there with matching signatures, but I still need to check that the class compiles without new members or explicit implementations.

This file also has a using for Prisarix.Common. It appears unused here, and it is being removed across the implementation project. I will drop it. A test should confirm that an instance of the wrapper is assignable to IReadOnlyPropertyInstance<T>, and that reads through that interface return the original instance's values. It should also check that setters through IPropertyInstance<T> still leave the original value unchanged.